The main form of the WCASH credits editor has accumulated clutter that makes it harder to read and maintain than it should be. There are using directives nothing refers to, method attributes that disable inlining and optimization on ordinary event handlers for no stated reason, and exception handling that routes through VB project-error bookkeeping only to discard it. There are also roundabout expressions for simple values and comparisons. I'd like the form's code tidied into plain, idiomatic C# with exactly the same runtime behaviour: same queries, same messages, same connection handling. Then future fixes to the editor are easier to review.

The form works, but much of its code is noise. The top of the file imports System.Linq, System.Runtime.CompilerServices and the WCASH_Editor namespace it already sits in. Nothing seems to use LINQ, and CompilerServices is there only for the MethodImpl attributes on CerrarToolStripMenuItem_Click and FrmMain_FormClosing. Those attributes ask for NoInlining and NoOptimization on two plain click and closing handlers. Nothing in those bodies depends on stack frames or timing, so I can drop both attributes and their using together. Microsoft.VisualBasic and its CompilerServices namespace have to stay, because Interaction.MsgBox, ProjectData.EndApp and Information.IsNumeric are still in use.

The exception handling carries the most clutter. When the connection is opened, the catch calls ProjectData.SetProjectError and then ClearProjectError at once, which records nothing that lasts. The code right after it already checks SQLConnection.State to decide what the status label says. So I'll keep the catch and leave it empty apart from a short comment saying the state check reports the result. I'm not going to take out the try altogether, because an Open failure would then escape and change behaviour. In the point-reading method the catch copies ex into ex2 between the same two ProjectData calls. I'll use ex directly, and the close of QueryAccounts and the message text stay exactly as they are.

The remaining items are small rewrites of values and conditions. The connection string ends with a concatenation of an empty string, which I'll drop. SQLQuery is set to Conversions.ToString(1), and the literal "1" gives the same string. In the method that loads accounts into the DataTable, "int index = default" becomes 0, which is the same value for an int. The three TextChanged handlers compare Information.IsNumeric(...) == false inside redundant parentheses, and a plain negation means the same.

I considered going further. I could switch to VB-free MessageBox calls, parameterize the table and column names, or wrap the connections in using blocks. Each of those changes behaviour or presentation, and this task is about clarity only, so I'm leaving them out. The "Serguro" and "insetar" typos in the user-facing strings also stay, since altering messages falls outside a behaviour-preserving cleanup.

On edge cases, the thing to watch is that removing ProjectData.SetProjectError/ClearProjectError doesn't change anything anyone sees. Those calls only touch the VB Err object. I should check the rest of the project for any reads of Err or Information.Err that might rely on it being set and then cleared. I expect there are none. ProjectData.EndApp stays, so the ProjectData type is still referenced. I also need to make sure removing "using WCASH_Editor" doesn't break anything. The form is declared inside that namespace, so its types resolve anyway.

There's no automated test harness for a WinForms form like this, so verification means building and running by hand. A bad SQL host should still make the status label report no connection rather than crash. A good one should still show "Conexion al SQL: OK!". Reading points against a missing column should still pop up the "Error al Leer los Puntos" message with the exception text. Typing a letter into TextBox1, TextBox4 or TextBox6 should still warn and reload the value through LeerCash. The update queries should still run with the "1" placeholder replaced as before.